When the status window is shown, asking the pin pad whether the card is debit or credit does not come back with the customer's choice. The window closes when the device answers, but that close is handled like the user cancelling. Even after a clean device answer, the prompt should return success and the card type the device reported, whether or not the status window is visible.

The status form's backgroundWorker_PPD_RunWorkerCompleted first sets DialogResult = DialogResult.OK, then sets closedByWorker = true, then calls Close(). For a modally shown form, assigning DialogResult already starts a close. That close reaches FormClosing while closedByWorker is still false. As the comment there says, FormClosing then treats it as a user cancel and refuses it. So a perfectly good device answer probably surfaces as a cancel. Headless runs never show the form, which is likely why this went unnoticed.

The smallest fix is to set the flag before assigning DialogResult, so every path into FormClosing sees it. I prefer that over loosening the cancel check in FormClosing, which would let a genuine user close slip through. I also keep the DialogResult assignment, because callers probably read it.

A test should swap DeviceAccessor.DeviceInteractions for a real DeviceInteractions built on UiFactory. It should turn off SuppressStatusUi and SuppressUiPrompts and have the device answer Debit. It then asserts that PromptDebitOrCredit returns Success with CardTypes.Debit. The headless interactions must be restored in a finally block so other tests keep running without UI.